The menu-building code for the Edit, Format and Generate menus repeats the same loop three times. Each block builds an inline array of action types and walks it to add a menu item for every action. The repetition makes the menu setup harder to read and easy to get wrong when someone adds or reorders entries. I want the per-menu population expressed once and reused, so each menu's contents read as a plain list of action types. The menus must come out exactly the same as today: same items, same order, same builder.

In the menu setup method, the Edit, Format and Generate menus are each filled by their own foreach over a new array of Type. For each type, the loop looks the action up in the actions container and passes it to AddActionItem along with the target menu and the shared ActionToolStripMenuItemBuilder. The File and Help menus call AddActionItem directly for single actions. The three loops differ only in the target menu and the list of types, so the repetition is pure boilerplate. That boilerplate is especially heavy in the Format block, where the list runs to more than twenty types.

I'll add a small private static helper next to AddActionItem. It takes the menu, the ActionContainer, the builder, and a params Type[] of action types, and runs the same foreach the callers run today. Each call site then collapses into one call whose trailing arguments are the types in the existing order. Using params keeps those calls close to the current array literals, so the lists only lose their "new[] { … }" wrapping and keep their content and ordering. I'm choosing this over a data-driven table of menu-to-type mappings. A table would pull the menu definitions away from where the menus are created and inserted, and it would be more change than the duplication justifies. I'm also keeping the Help menu's two direct AddActionItem calls and the File menu's exit item unchanged. They are single or paired calls where the helper buys little, and leaving them avoids touching code that doesn't need it.

Behaviour has to stay identical. The lookup is still actions[type] per element, in order, so a type missing from the container fails the same way it does now, and no new check is added. Insertion order within each menu depends only on iteration order of the params array, which matches the old array order. The Format and Generate menus are still created and inserted before toolsMenu ahead of being populated, and that sequencing stays the same. The helper's signature refers to Type, so I need System in scope. It probably already is, given the existing typeof use and the Environment and Path calls, but I'll confirm.

Nothing else should need to change. AddActionItem keeps its signature, and the helper is private to this class. Other callers that might want the same pattern elsewhere in the project could use it later, but that is out of scope here.

A test worth having, if the menus can be built in a test harness, would build the main menu strip and assert the exact sequence of item texts or bound actions under Edit, Format and Generate. It would pin the full Format ordering from ElementAlignLeft through ScreenShowGrid, so that a future edit to any of these lists that drops or reorders an entry gets caught.